Received network data gets handled as if every read filled the whole buffer. Short replies from the gateway are followed by stale or zero bytes, so they are displayed and parsed wrongly. Only the bytes actually received on each read should be shown and processed.

In FrmNet's ReadCallback, AddRecvToTextBox is handed all of state.buffer, whatever the read returned. AddRecvToTextBox then passes ReceivedByte.Length - 1 to rDataChange as the last index, and the comment there says this is 256 for a receive buffer. So a 10-byte frame reaches the frame queue with the rest of the 256-byte buffer after it. The buffer is also reused by the next BeginReceive, so bytes from an earlier frame can show up.

The fix that fits is to trim the array where the count is known: pass state.buffer.Take(AsynCount).ToArray(). The Length - 1 convention in AddRecvToTextBox, which ServerSocketSend also uses, then gives the correct last index with no change there, and the comment needs updating to match. The trimmed copy also means later receives into the shared buffer cannot change data that has already been handed on.

Trimming alone is not enough downstream. The NetworkModule parser walks indices 0 to 255 of each queued frame, so it needs the length of each frame stored with it, and that length has to move along with the frame when the queue shifts. The synchronous Sockets.Receive path has the same flaw and should pass the return value of Receive minus one.

A test should connect a raw peer, send a short frame, and check that only those bytes are displayed and parsed, with nothing added after them.